The shop popup hardcodes 4 items per row in several places, so its page size and the way cells are split into rows can drift from ITEMS_PER_ROW. I want the grid layout and paging to follow the row width from one place. Changing the number of columns should then need only one edit and not leave pages and rows out of step.

Right now ITEMS_PER_PAGE is set from the screen size as a literal 8 or 4. The cell-building loop also places each cell with i / 4 for the row and i % 4 for the column, picking containerRow1 or containerRow2 from the row. The comments there already say the grid matches ITEMS_PER_ROW, but the arithmetic does not use it. If anyone changes ITEMS_PER_ROW, the paging and the cell array would still assume 4. Cells would land in the wrong row.

I'll express the page size as 2 * ITEMS_PER_ROW for normal screens and ITEMS_PER_ROW for small ones. The loop will divide and take the remainder by ITEMS_PER_ROW. ITEMS_PER_PAGE is a readonly instance field, so its initializer can only read ITEMS_PER_ROW if that is a const or static. I still need to check how it is declared. With the current value of 4, behaviour stays the same. A test should check that small screens give one row and larger screens give two, each holding ITEMS_PER_ROW cells.